When the scene table builds the robot-selection scene, the robot prefabs still keep a reference to a shadow object. The detail HUD's body-part buttons also have no piece type set, so they cannot tell which slot they represent. The scene should come up with each button mapped to its matching slot and no leftover shadow references.

Right now the setup builds the slot widgets and their particle children, then goes on to attach a Medal to each selection-disc slot for every RobotNames value. It never touches the robot prefabs or the SelectedRobotDetailsHUD. So each prefab's shadowManager.myShadow keeps whatever it referenced before. Each HUD button's pieceType is left unset, which probably means a default that points every button at the same slot. I'll fix both in the same setup step, before the disc loop. I'll clear myShadow on every entry of PrefabsInstantiator.robotPrefabs. I'll also assign HEAD, CHEST, LEGS, ARM_LEFT and ARM_RIGHT to the head, chest, legs, left-arm and right-arm buttons.

This code uses FindObjectOfType and does not null-check. If the scene lacks a PrefabsInstantiator or a SelectedRobotDetailsHUD, it will throw. The existing code in this file already assumes scene objects exist, so I'll follow that pattern. Still, I should confirm both components are always present in this scene.

A test should check that every robot prefab ends with a null myShadow. It should also check that each of the five HUD buttons reports its own distinct SlotTypes value.